The partial class for general-ledger reconciliation is spread across several files that are told apart only by a number. In this file, each method fenced off under OTHER_VERSION carries a comment pointing to the copy that is actually built, and those comments cite the numbered file names. Now that the partial files are getting names that say what they hold, every pointer here should name the right file by its new name. A reader must be able to jump from a disabled method to its live counterpart without guessing which number meant what.

This file holds a run of methods for general-ledger reconciliation, each wrapped in an OTHER_VERSION conditional. Each opening directive has a trailing comment that names the partial file holding the compiled copy, and for most of them it says why this copy cannot build: a member such as LookupLogic, PreModifiedFieldsBaseObject or GLRItem.DeferredSplitType exists nowhere, or the XmlDataGridMultiplePaste shape differs. The pointers refer to the numbered partials: .3, .4, .7, .9, .10, .11 and .12. Once those files carry descriptive names, every such pointer is a dead reference.

The mapping I am applying comes from what each block contains and from the new file names. The .4 file becomes AddMapping, and both AllMapped and AddMapping point there. The .9 file becomes SwapJournalAndUnmap and is referenced from the block that switches between the split and combined deferred-tax layouts. The .11 file becomes JournalValueUpdates, used by UpdateGLROriginalValue and UpdateGLRJournalValue. The .10 file becomes DescriptionAndDataUpdates, used by UpdateGLRCapturedValue, the description paste, UpdateGLRItemAdditionalData and UpdateGLRJournalAdditionalData. The .12 file becomes QuickAccessAndAccountNumber, for the account-number paste. The .3 file becomes AddJournalAndItem, for the two journal-creation methods. The .7 file becomes GetXmlAndDelete, for DeleteGLRJournal. I keep the rest of each comment word for word, because the explanations of why a block is disabled are still correct and are the useful part.

I considered deleting the pointers, or collapsing them into one note at the top of the file. The per-block comments are worth more: each one sends the reader to one specific file for one specific method. The directive symbol and the block bodies stay exactly as they are. No code is defined or removed, so nothing about what compiles changes. This is a pure documentation fix that has to land together with the file renames, or the references are wrong in between.

The edge cases are mostly about getting the mapping right. Several numbers are cited more than once: .10 four times, .11 twice, .3 twice, .4 twice. Each occurrence has to map to the same new name, and I must not confuse .10 with .11 or .12 along the way. The numbers .5 and .8 never appear in this file, so I have nothing to decide for them here.

One of the other new partial files has a header comment on its own OTHER_VERSION block that still lists the compiled copies as GeneralLedgerReconLogic.3/.5/.7/.8/.9/.11/.12.cs. That is the same kind of stale reference, and it probably needs the descriptive names too. I still need to check what .5 and .8 became before I touch it. I also want to search the project for any other text, comment or project-file entry that still names the numbered files.

There is no runtime behaviour to test. What should be checked is that the project builds with OTHER_VERSION undefined, just as before. Beyond that, every file name cited in these comments should match a file that exists, and a search for "GeneralLedgerReconLogic." followed by a digit should return nothing except deliberate references. If the solution has a lint or script step that checks comment references, adding these names to it would keep them from drifting again.